The address-filtering relation accessor caches child lists by address alone. Once children have been fetched for one parent at an address, every other parent queried at that same address gets the first parent's cached list until the cache is flushed. That hands callers the wrong children when the tree is walked with more than one parent per address. Cached child results need to be specific to both the address and the parent being asked about. Invalidating an address must still drop everything cached for it.

Today `Children(t)` checks `cacheChilds` for `Address`. If an entry is there, it returns it without looking at `t`. The entry is only filled from `Decorated.Children(t)` for whichever parent happened to come first. Unless `FlushGetter` forces a full `Flush()` between calls, a second parent at the same address silently receives the first parent's filtered children. The cause is just the key: the result depends on both `Address` and `t`, but only `Address` is used.

I'll key the child cache on a tuple of address and parent, using `Tuple.Create(Address, t)`. `Tuple` compares its items with their default equality. So parent identity follows whatever equality `IObjectBase` implementations define, and is probably reference equality. I could instead nest a per-address dictionary keyed by parent, as the flags accessor nests by flags. But a flat tuple key keeps the lookup and insertion code almost unchanged and matches what I'm doing in the sibling accessors, so the decorators stay consistent. `cacheTopNodes` takes no parent and stays keyed by address.

The awkward part is `Flush(ulong address)`. It used to remove one key, but one address can now have many entries, one per parent. I'll collect every key whose `Item1` equals the address and remove each. I materialize that set with `ToList()` first, because removing while enumerating `Keys` would throw. That needs `System.Linq`. The full `Flush()` just recreates the dictionary with the new key type. A test should fetch children for two different parents at the same address without flushing and get each parent's own list. It should also check that `Flush(address)` clears the entries for both parents.